The class summary for the Android test base explains how to launch the app fresh, offline or with config, but says nothing about starting the app again on the same device, optionally from a link. Test authors need that documented so they can find and use Relaunch correctly.

The summary comment on DroidTest covers what each launch resets: host state, the statics listed in Fresh, and re-registered [assembly: Dependency] classes. It also explains the Launch(online: false) and Launch(config: ...) variants. It never mentions reopening the app without that reset, so someone writing a test for a second start or a deep link has to find Relaunch in the code and guess whether it wipes the install the way Launch does. I am adding one sentence next to the Launch variants, before the note that tests run one at a time. It says that Relaunch(link) starts the app again on the same device, as a user reopening it would, and that the link is optional.

This is a documentation-only change, and no code changes with it. Before I commit the wording, I need to check the actual Relaunch implementation. I want to confirm that it really keeps the install and device state, that the link parameter can be omitted, and how it treats the statics and dependency registrations compared with Launch. The sentence must describe exactly what the method does.